When a run lifts the player up the ladder but the player quits before looking at the rank panel, the rise is lost on the next launch. Opening the ranking from the character panel then puts the player's "你" row in the wrong slot. After a restart, the ladder should show the player at the rank that run earned.

Today initItemList in RankPanelLogic builds RankConfigLst.Count + 1 rows. It puts the player's row at RankLogic.m_pIns.BestRank - 1, then shifts later config lookups back by one with diff. The rise from the latest run is probably tracked in LastRank. BestRank probably only catches up once the rise has been seen, or is not carried across a restart the same way. So a pending, unseen rise shows the player's old position. The fix is to key the player's row off LastRank and update the summary comment, which describes the same indexing, to match. The diff logic and the row count stay the same. I should still check whether other users of BestRank in the rank flow make the same assumption.

The test drives the real path. A signed-in player finishes a 60000 run, and ForceSeeRank is asserted true so the rise really is unseen. The game then restarts from the saved prefs, waits for server time, takes the daily award, and enters the rank panel from the character panel. It pins down the full name order, with "你" third, the Icon_Num3 sprite on that row, and no host exceptions.